Details for a treated PST that are loaded from the database, whether singly by PST ID or as a list, cannot be saved back. Changing a counter such as AfterEltCount and calling UpdateLogPSTDetailsToDB does not reach the row the record came from, so the stored counters stay stale. Loaded records should update their own row.

The two loaders, the single lookup and the list lookup, read each row's ID into LogPSTDetailID along with the counters. They then build the object with the constructor that takes the trace, PSTID, info and the four counts. That constructor has no row ID, so the loaded object's _logPSTDetailsID is never set from the row. An update keyed on that field then probably targets a placeholder ID instead of the loaded row, which is why saved counters are lost.

The constructor already serves callers creating new records, and changing its signature would ripple through them. Instead I'll add an internal write-only setter for _logPSTDetailsID and call it right after construction in both loaders. Internal keeps it away from external callers, and another class in the assembly that reads details by ID can use it too. A test should load details, change AfterEltCount, update, and confirm the list read shows the new value. It should then change AfterFolderCount on the listed element, update it, and check that the single read returns it. That covers both loaders.